When components are queued at startup and their permission request is still pending in the background, the setup asks for the remaining items without waiting, so two permission requests can overlap. It should wait for the first one, and never hang if that request fails before being made.

Right now the later step only calls EsperarComponentes(aoComecar) when _permissaoNoComeco is set. If the startup permission hasn't been granted yet but _componentesNoComeco is non-empty, that request is probably still running in the background. The code goes straight on to ask for what is missing, and the two requests race. I'll widen the condition to _permissaoNoComeco || _componentesNoComeco.Count > 0, so this case also waits before asking for the rest.

Waiting brings a risk. EsperarComponentes probably depends on _pedidoRespondido, and if the background routine fails before it sends the request, nothing ever completes that task, so the caller would wait forever. In the cleanup block that already clears the screen (MostrarPermissao(null), FicarNaFrente(false)), I'll call _pedidoRespondido.TrySetResult(false) so anyone waiting carries on without the answer. I use TrySetResult rather than SetResult because the normal path has probably completed the task already. A test should cover both paths: with components queued at startup, the missing-items request starts only after the first one is answered; and an early failure of the background routine releases the waiter with false.